The contract edit screen's generated controller is declared as a full class in several files, and each copy overrides the same names (view path, area, controller, screen code) with conflicting values. It should build as one controller with a single consistent set of these names.

Right now each file declares its own non-partial abstract ProcurementContractEditControllerGenerated in the same namespace. That cannot compile. The copies also disagree on what they override. ViewName ranges from "~/Views/ProcurementContractEdit.cshtml" in this file to "~/Tendering/Views/ProcurementContractEdit/ProcurementContractEdit.cshtml" and "ProcurementContractEdit/ProcurementContractEdit". AreaName is "Tendering" in some copies and "ContractsManagement.Tendering" in another. ScreenCode is "ProcurementContractEdit" in one and "ScreenCMP03052" in another. Splitting the copies into a chain of differently named bases would keep all the conflicting values alive. So I am marking every piece partial so they merge into one class, and I am dropping the per-file overrides, including ViewName here.

The surviving definitions probably live in a file I still need to check, and their values need care. ScreenCode prefixes credit charge keys, so changing it changes which entries are charged. Click triggers repeat the area and controller strings literally. Failure redisplays render ViewName. A test should pin the resolved ViewName, AreaName, ControllerName, ReleaseName and ScreenCode.